The player profile has no way to act on the transfer market. When I open another club's player, I can only jump to his club. I cannot bid for him, ask to loan him, follow up once his club accepts, withdraw an offer, or shortlist him. When I open one of my own players, I cannot put him on or take him off the transfer or loan list, and I cannot release him. The profile should offer these actions and reflect their current state. All bids should respect the transfer window, so that managing transfers no longer depends on other screens.

Right now the profile card draws the player's details and, when his club differs from the viewer's, a button that opens that club's screen. Nothing on it touches transfers. Transfers now keeps a list of player bids with CONST_TRANSFER_* states, the modal controller can ask for a bid fee, and the inbox lets the user answer incoming bids. The profile is the natural place to start an outgoing bid and to manage one's own players' listings. The missing piece is a set of buttons that depends on whose player it is and on what bid already exists.

The profile prefab holds a fixed set of buttons: BidBtn, LoanBidBtn, ContractBtn, WithdrawBtn, ShortlistBtn, TransferListBtn, LoanListBtn and ReleaseBtn. I hide them all first and then enable only the ones that apply. I assume UIRows.SetButton shows and wires a button, which is worth checking. That is simpler than instantiating buttons per state, and a redraw always starts from a clean slate. If either club ID is 0, the viewer has no club or the player is clubless, so I return with nothing shown. After every action except release, I redraw the card through InitPlayerProfileScreenCard(false, ...), so the labels always match the new state.

For another club's player, I look up the user's bid with Transfers.GetBid. With no bid, he can open the fee modal or send a loan bid. The loan bid goes through MakeBid with CONST_TRANSFER_LOAN_AMOUNT, which matches how Transfers marks loans. Both actions first pass a WindowOpen check that shows a "transfer-window-closed" toast. I keep that check in this file rather than in the modal, so the modal never opens outside the window. When the seller has accepted, a contract button calls OfferContract. A withdraw button appears for any existing bid except one already settled as accepted-transfer-soon, because pulling out at that point would leave a half-done move. The shortlist toggle edits the managed club's PlayerShortlist for g_currUser directly and toasts the matching message.

For the user's own player, the transfer-list and loan-list buttons are mutually exclusive. Adding to one removes the player from the other. The transfer list lives per club in g_clubdata_transferlist, so I create the club's ListInt entry if it is missing. Removing from a list is always safe, so each handler removes first and adds only if the player was not listed. Release goes through a confirm modal. If ReleasePlayer returns the released string, the player no longer belongs on screen, so I close all modals; otherwise I close just the confirm. Either way the result is shown as a toast.

The other parts land alongside this: the bid list and its daily processing, the AI placing bids on the managed club's players instead of moving them outright, the finance rows for transfer income and fees, and new translation keys such as make-bid, loan-bid, withdraw-bid, bid-sent, transfer-list-add and release-confirm. Those keys need entries, and the prefab needs all eight buttons under the details transform, or Find will throw.

Tests should cover the following. Button visibility for each case: own player, foreign player with no bid, with an accepted bid, and with an accepted-transfer-soon bid. Bids are refused with a toast while the window is closed. Toggling the transfer list takes the player off the loan list and vice versa, including when the club had no transfer-list entry yet. The shortlist toggles both ways. Release closes every modal only on success.